The client views use element names that no longer match the shared damage-type enum. The enum calls the elements Fire, Frost and Lightning, but this view still asks for Ember and Storm. The client should build again, with fire-imbued weapons showing the ember look and lightning weapons flickering as before.

In this weapon-imbue view, LookOf maps a DamageType to a Look. It matches DamageType.Ember to the Ember look and Frost to Frost, and sends everything else to Storm. Glow only runs its flicker when Kind is DamageType.Storm. The shared enum now names these elements Fire and Lightning, so these case labels no longer resolve. Other views in the client are being brought into line the same way: the cast effects switch to Lightning, and the rune mark switches to Frost. So I only rename the enum members here. I keep the private Look fields Ember, Frost and Storm and the Storm comment as they are, because they are visual names and not enum values.

The default arm still covers Lightning and any other element, so Rot and Physical keep the Storm look as before. A test should check that Fire gives the Ember look. It should also check that Glow changes the overlay and light only for Lightning, and leaves the values set in Put alone for Fire and Frost.